Creature gear today is only a bundle of numbers. An armour reports a defence value, but the tests check that number rather than what happens when its wearer is hit. A weapon is only obtained by creating it directly, not bought from a creature's record. A gift shows on the body and gives its stat bonus, but any effect it has on work does nothing. I want each piece of gear to carry its creature's own behaviour. Worn armour should really cut incoming damage. Weapons should be made from the record and paid for. A gift's work bonus should apply to the work it names. Without this, equipping gear barely matters in play.

The current armour test builds one creature, sees its armour blocked behind observation level 1, raises the level, makes the armour, and then only checks that it sits in `agents[1]`'s armour slot and that `agents[1].defense.P` equals the armour's `metaInfo.defenseInfo.P`, which is 2. The refusal case makes the teddy weapon straight through `InventoryModel.Instance.CreateEquipment(200002)` and checks `CheckRequire`. Nothing proves that the defence value changes a hit, and nothing goes through the record to buy a weapon. The gift test stops at the body sprite and the +3 mental bonus. So gear is plain data. There is no per-item behaviour object that can change damage or work odds, and the record probably has no working weapon button.

I want each equipment model to hold a script chosen by its item. I'll give the armour a `ButterflyArmor` script and the teddy weapon a `HappyTeddyWeapon` script, and expose it as `script` on the model so tests can check the type. Another option is to keep widening `metaInfo` with more fields and special-case them inside the agent code. But effects like "+3% on the second kind of work" are specific to one item and don't belong in a shared stat table. Hooks on a script keep each item's rule in one place. Damage should then flow through the wearer: `TakeDamage` has to consult the worn armour, so a red hit of 10 costs 6 hp, a 0.6 factor. Work success has to ask the worn gifts, so `GetWorkSuccessProb` rises by 0.03 for skill type 2 while the gift is worn.

On the record side, `WeaponMake` needs to work like `ArmorMake`. It should take money, and the test expects 100 − 20 − 30 after both purchases. It should also leave a `WeaponModel` in the inventory. The weapon's requirement, temperance II, must still block `Give` for an agent whose `temperanceLevel` is below 2. The weapon's owner and the agent's weapon slot both have to stay null.

Some edge cases matter. `TakeDamage` is called with a null attacker in the test, so the armour hook must not touch the attacker. Releasing a gift through `ReleaseGift` has to remove its effect at once, because the test reads the probability on the same skill object before and after release. The bonus must apply only to skill id 2, and the new test confirms that id first. The first creature's armour still needs observation level 1, and the block text should read "Observation level 1". To get a creature whose gear is already open, the test moves to day 1 with `PlayerModel.instance.SetDay(1)`, reloads Main, and picks the creature that isn't the first in `CreatureManager`'s list. So a new day has to bring that second creature in.

The tests should pin down several things. The script types come from the make buttons. Armour shows its effect as real hp loss rather than as a stored number. Both purchases are charged. The requirement refusal still holds for a bought weapon. The gift's 0.03 gain appears inside an actual second-kind work session started from the isolate room and vanishes when the gift is released.